Nothing checks that the web service's connection pool hands back the existing server connection when the same user signs in again, or keeps different users' connections apart. A regression there could reuse another user's session or silently drop pooling, so a test should pin this down.

The existing tests in this class cover only what sign-in reports: no error, a valid user and the expected user name. Nothing touches `PrinemexConnectionManager`. As I read it, `GetPrinemexConnection` takes the signed-in context and returns a connection. `CleanUpCallContext` then ends the call and probably gives the connection back to a pool keyed by the credentials. I want a test that drives this through the public entry points rather than the pool's internals, so it keeps working if the pool's storage changes.

The test signs in as bob and takes a connection. It then cleans up with `AuthenticationContext.Current`, signs in as bob again and asserts the same instance comes back. Without the cleanup, the second call might just return the connection still attached to the current call, and the assertion would prove nothing about pooling. It should also fetch a connection for alice and assert it is not bob's. That shows the lookup depends on the credentials, not only on whatever is attached to the call. The file needs usings for the `Authentication.Impl` and `Connection.Impl` namespaces.